In the grip trigger component, the three trigger handlers (enter, stay and exit) store the CharacterBehavior and CorgiController they fetch in locals named with a leading underscore, the style the codebase probably uses for member fields. Anyone reading these handlers has to check whether they touch component state or only method-local values, and a real field with the same name would be silently shadowed. The locals should follow plain local-variable naming so the handlers read clearly, with no change at all to how gripping behaves in play.

Each of the three handlers, OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D, does the same thing at the start. It calls GetComponent for a CharacterBehavior and returns if there is none, then calls GetComponent for a CorgiController and returns if there is none. After that, enter sets BehaviorState.Gripping to true, stay moves the controller's transform to this object's position while Gripping is true, and exit sets Gripping to false. In all three the fetched components go into locals named _characterBehavior and _controller. The underscore prefix usually marks fields, so a reader can easily take these for cached component state when they are really looked up fresh on every callback.

The fix I'm choosing is to rename the locals to characterBehavior and controller in all three handlers. I'm not caching the components in real fields, even though the underscored names point that way. A single trigger can overlap more than one collider, so one cached reference per component would be wrong, and caching per collider would add state and a real change in behavior to what should be a readability cleanup. I also want the three handlers to stay consistent with each other, so each one gets the same two names.

Edge cases are limited because this is a rename only. I need to catch every use in each method: the null checks, the Gripping assignments in enter and exit, the Gripping test in stay, and the transform write in stay. Missing one would either fail to compile or, worse, bind to a field that happens to have the old name. Whether the class or its base declares members called _controller or _characterBehavior still needs a look. If one does exist, the rename actually removes shadowing rather than just changing style. The existing comments talk about behavior, not variable names, so they stay as they are.

No other file should need to change, since these are locals. A test should pin down that behavior is identical. Entering with both components sets Gripping, staying snaps the position only while Gripping is true, exiting clears it, and a collider missing either component is ignored in all three callbacks.